When a score upload fetches the player's rank, the reported rank is one too good: a player whose new score ties or trails other entries is placed as if their score were already on the board. Also, cancelling an upload while the rank lookup is running does not stop it; the upload still continues. Ranks should be right, and cancellation should be respected.

In the upload path, the rank request counts the rows in the leaderboard whose score is at least as good as the uploaded one, using less-than-or-equal or the opposite comparison depending on sort_lowest_best_. The code then uses that count directly as the 1-based rank. The comment says the player's own new score is included, but the rank is requested before the upload is saved, so the player's row cannot be among the counted rows. The rank therefore needs to be the count plus one, with ties counted ahead of the player. I'll fix the two comments so they match. A test should check the rank against a board where the score ties or trails existing entries.

Separately, startUpload yields on RequestUserRank and then goes on to the upload no matter what. If the upload is cancelled while that runs, it should stop. The simplest fix is to check for State.CANCELLED right after the coroutine returns and exit early. That fits the other guards against cancellation in the related loaders and deletions.